In the class intervention statistics report, the past and current terms show bare term labels such as "1" and "2", while the padded future terms show "T3" and "T4". The mixed labels look wrong on the printed report. Every term should read consistently as "T1" to "T4".

The code that builds the rptClassInterStats items passes termNo_int into the constructor as a bare number string. The padding that adds zeroed rows for the terms still to come is probably what produces the "T3"/"T4" labels. A subject at current term 2 therefore ends up with terms "1", "2", "T3", "T4". The least disruptive fix is to prefix "T" where the real rows are created. termNo_int is still a plain digit there, because the other branches, such as the one that sets it to "4", keep that form. Changing the padding to drop its "T" would be the other option, but the "T" form is the more readable report label, so I'm keeping it.

The existing tests assert the old labels. The Natural Sciences test expects "1", "2", "T3", "T4", and it has to expect "T1" through "T4" instead. The print-selection test that picks a row with termName == "1" has to look up "T1". If it doesn't, First will throw. The counts in both tests stay the same. Only the labels change, and the tests should pin down that the labels are uniform across real and padded terms.